Exporting the candidate list to Excel fails when any record's birth date (NgaySinh) is missing or not stored as yyyyMMdd. In this export, one bad record stops the whole export. Such records should export anyway: the birth date is shown as stored, or left as an empty cell when missing. All other exports of the same list need the same behaviour.

Right now each row sets "Ngày sinh" by running DateTime.ParseExact(dr.NgaySinh, "yyyyMMdd", null) and formatting the result as dd/MM/yyyy. A null or badly formatted NgaySinh throws. The exception lands in the outer catch, so the export ends partway through because of one record. I could pre-validate with DateTime.TryParseExact. Instead, I am putting a local try/catch around just this one assignment. That keeps the same ParseExact call the surrounding code already uses, and it matches the other export handlers that carry the identical line. Several of those have no catch at all, so the fix has to go into each of them the same way. In the catch, a null or empty NgaySinh becomes "", and any other value is written unchanged. That way the user still sees what is stored and can correct it.

A test should check that "19900315" becomes "15/03/1990", that null and "" give an empty cell, and that a value like "15/03/1990" passes through as-is. It should also check that the rows after a bad one are still exported.